In the method that merges partner local gridset categories into the online category tree, the local variables have meaningless names such as `list`, `item` and `list2`. That makes the merge logic hard to read and review. The variables should get descriptive names that say what each one holds. Behaviour must stay exactly the same.

The merge loop walks each online `gridsetCategory`. It collects the partner local categories whose `Slug` matches into `list`, then walks each matching `item`. Each of that item's `NewUserGridSets` is appended to the online category's array, through a temporary `list2` that is turned back into an array. The matched categories are then removed from `partnerLocalCategories` with `Except`. If any remain, the method recurses into `gridsetCategory.Children`. The logic works, but the names hide its intent, especially the difference between the outer `list` and the inner `list2`.

I'm only renaming: `list` becomes `sameSlugCategories`, `item` becomes `partnerCategory`, and `list2` becomes `newUserGridSets`. I'm not restructuring anything. Building the array once per category, for example, would change allocation patterns and widen the review, which isn't the goal here. Every reference has to be updated together, including the `Except` call, which must now refer to `sameSlugCategories`. All the renamed variables are local, so nothing outside the method should be affected. Any existing tests of merging by slug and recursing into children should pass unchanged. A useful one to pin down: partner sets with a matching slug are appended at the right depth, and a partner category is consumed only once.